The percentage-based fill in the price-fill dialog does not work as expected. It uses the quantity text box's value, not the percentage the user typed, so the fill comes out wrong. Separately, filtering rows by whether they count ("zapocitatelne") fails or misbehaves when a row has no boolean in that cell. The percentage path should honour the entered percentage, and such rows should be treated as counting.

The handler works out p_fakt and p_prov from the over-drawing checkboxes and then calls narviCenuDoPolozek. Its comment says -1 in the percentage slot makes the quantity drive the fill. That is the quantity path, but this is the handler for the percentage option. The call passes c1TextBox1's value as the quantity and -1 as the percentage, so the percentage the user typed is ignored. I'll swap the arguments so -1 goes in the quantity slot and c1TextBox2's value goes in the percentage slot. I'll fix the comment to match. I should probably check that c1TextBox2 really is the percentage box and that the quantity handler passes -1 the other way round.

In the row-visibility loop, Convert.ToBoolean on flex[i, "zapocitatelne"] throws or misreads when the cell holds DBNull or something else that isn't a bool. I'll check "is bool" first and treat anything else as true, meaning counting. Then those rows are only hidden when ZapocitatelnyZP is false. A test should check that the percentage fill uses the percentage value, and that a row with a null flag is hidden or shown the same way as a row whose flag is true.